This UI file has local variables whose names say nothing. In TopologyWrapper, GetHashCode uses `s` and Equals uses `s1` for the wrapped topology objects. In the mesh-building loop, `num` counts items processed since the last busy-indicator update. Anyone reading or debugging the code has to work out what each one means. I want these locals renamed so their purpose is plain, with no change in behaviour: hashing, equality and progress reporting must work exactly as before. This is part of a wider readability pass across the design code.

In TopologyWrapper, GetHashCode copies `this.source` into a local `s`. It then chooses between StringImpl.hashCode and ObjectImpl.hashCode depending on whether that object is a System.String. Equals does the same thing to the other wrapper's source through a local `s1` and compares the result with this.GetHashCode(). In the loop over `topologies`, `num` is incremented once per element, at the bottom of the loop. When progress reporting is on and `num >= processingChunk`, the code adds processingChunk to approxReportedPercent, resets `num` to zero and calls BusyBodyManager.consume. So `num` really means "items handled since the last progress report".

I'll rename `s` to `topology`, `s1` to `otherTopology` and `num` to `processedSinceReport`. I considered doing more, such as dropping the String branch in the hash, or making Equals compare the sources directly rather than comparing hash codes. Either would change how equality behaves, so it does not belong in a rename-only pass, and I'm leaving the logic as it is. approxReportedPercent keeps its name because it is already descriptive.

The main risk is missing an occurrence. `num` appears in the declaration, the threshold comparison, the reset and the increment at the end of the loop, and all four must change together or the code won't compile. I also need to check that no other local in either scope already uses the new names. The other files in this pass get the same kind of renames, for example `clone` and `text` in MemberwiseClone and ToString. Nothing outside these methods refers to these locals. Existing tests should be enough: two wrappers around the same source still compare equal and hash the same, and the busy indicator still advances once every processingChunk items.